When a power-up such as the net is used on a tile that holds a booster, the booster piece is not kept as the cursor of the resulting activation package. The booster should stay the package's cursor so it is handled as the targeted piece. This needs a regression test.

In the service that builds power-up cursors, the cursor unit is created with only its type and its packageUnit set, the latter from findUnitByPosition. The guard then checks cursorUnit.element, which is still null at that point, so the branch that copies the element and scores a powered element never runs. The fix is to test cursorUnit.packageUnit.element. Checking the unit's own element is right because that is what gets copied, and the existing power != NONE check then scores the booster. While in that service, I also see the loop that marks later packages as passive writing to buff[0] on every pass. That clobbers the first, active package and leaves the others untouched, so it should index buff[i].

For the test, I start level 1 and set the piece at (3,3) to BOOSTER_BOMB_3x3. Then I call buildPowerUpActionPackage with POWER_UP_NET at that position. The first package from sDeletionMatches.activation() should have exactly one cursor unit, and that unit's element should carry the booster power. This checks that the element is really copied across, not just that a cursor exists.